When a buffered network request gets a 401, the client makes a follow-up HEAD request to the auth check endpoint. If that follow-up hits a network failure, such as a dropped connection, the exception escapes and the original request is abandoned without using its remaining retries. A flaky connection at the wrong moment should not cut a request short. The wanted behaviour: a network failure during the auth check is logged, and the original request carries on with its normal retry handling.

Today, when a request comes back with a 401, the network buffer service builds a HEAD request to "api/Stream/AuthCheck" and awaits `client.SendAsync` with no guard. A second 401 publishes `AuthenticationFailedEvent`, so a 401 caused by the request itself doesn't force a sign-in. But if that HEAD call throws `HttpRequestException`, because the connection is reset or aborted, the exception leaves the 401 branch before the retry logic further down ever runs. One transient failure in a side check ends up deciding the fate of the whole request.

The fix is to wrap the auth check in a try/catch for `HttpRequestException`, log it at debug level, and let control fall through to the existing success and retry handling. I'm catching only `HttpRequestException`, not every exception, so that anything else still surfaces. No event is published when the check fails. I don't know whether the auth is bad, and forcing a sign-in on a network blip is exactly what the HEAD check exists to avoid. I'd rather not rethrow or treat it as an auth failure.

To test this, the fake-server helper `Join` needs an optional URL so a client can point at a second server. That second server aborts the connection on HEAD to the auth check and returns 401 for everything else. A `BufferedNetworkRequest<Project>` with `MaxRetries = 1` should then end in the retry-exhausted `InvalidOperationException` rather than an `HttpRequestException`. That is probably what the retry path throws; I still need to confirm it in the retry code.